The physical item state for "resting, not held" is being unified under one name in place of the separate idle and available names. The ship-riding check still uses the old name. Loose items resting on a deck must keep moving with their ship under the unified state.

Right now an item rides along with a ship only when `item.State == PhysicalItemState.Idle`, it is not `IsPoseDriven`, and it is not a `LorrenixHarpoonBolt` whose `flying` value is true. In that case it tries its current soft parent through `CanUseFrame(..., true)` first, and otherwise takes the first ship in `LorrenixShip.Live` that accepts it. The resting state is being folded into a single `Free` member, so this comparison has to follow. If it doesn't, the check either fails to compile or stops matching resting items, and cargo would slide off moving decks.

I'm only swapping the state in the comparison. I'm not rewriting the condition as "not held" or similar, because that could pull in states I don't intend. The pose and harpoon-bolt guards stay exactly as they are, including the null-conditional on the bolt component.

The socket snapping and the cargo delivery checks also compare against the old names, one of them `Available`, so they need the same substitution. Any remaining uses of the old names elsewhere probably need a look too.

A test should pin down three things. A free item on a deck picks up that ship as its frame. A pose-driven item does not. A flying bolt does not.